The test code that gets the avatar aboard a craft exists twice: once inline in a craft test and once as a private helper in the avatar tests. The two copies reset slightly different state. I want one shared boarding step that every test uses, so boarding stays consistent.

Today the craft test boards the avatar inline. It detaches the human from any current craft, clears `Owner`, sets `Piloting` to false, and places the player at the craft's X/Y/Z. It then runs a frame, asserts the player is inside the craft, sets the voxel through `Heading`/`Speed`/`Mass`, and runs two more frames. `AvatarTests` keeps its own private `Board` that does nearly the same thing. It also zeroes `human.Position` but never clears `Piloting`. Each copy resets what its own author needed, so they have already drifted apart. I'll move a single `Board(craft, x, y, z)` into `GameHost`. It will do the union of both resets, so the avatar starts free, not piloting and at rest. Then `AvatarTests` and the craft test will both call it.

The catch is that the craft test now also gets `Position` zeroed, and the avatar tests now also get `Piloting` cleared. Both should probably be harmless. A free avatar at rest is what boarding assumes, and the avatar tests never pilot. Still, I should check that the craft test's later `Assert.True(human.CanPilot)` and its `Action3` flow still hold. The helper keeps the `Assert.Same(craft, Player.InsideEntity)` check, so a failed boarding still shows up at that point.